The fade-in on this GUITexture starts a new wait-then-fade-out coroutine on every frame while it fades in. So many coroutines pile up, and fadeTime gets reset again and again after the switch. The fade should switch to fade-out once, 0.2 s after it starts, and reset its timer only that once.

Right now the fade-in branch of Update lerps the GUITexture alpha from 0 toward 0.8 using fadeTime. Then, on every frame where isCrosseFadeIn is true, it calls StartCoroutine(WaitForFadeOut(.2f)). The first coroutine to finish flips the flags to fade-out and resets fadeTime. Every coroutine started in the frames before that flip is still pending, though. Each one finishes later and resets fadeTime again, possibly partway through the fade-out, and each costs an allocation. The cause is that a one-shot timer is scheduled from a per-frame method.

The simplest fix is to start the coroutine once, in the setup method, right after the flags are set. I'd rather do that than add a "coroutine started" guard flag inside Update. The state is entered only at setup, so scheduling it there matches the intent and keeps Update free of timers. I still need to check that nothing else sets isCrosseFadeIn back to true later, because that path would no longer get a fade-out. A test should confirm that fade-out begins about 0.2 s after setup and that fadeTime is reset exactly once.